Calling Start on the OzPortManager right after Stop can misbehave. Stop returns at once while discovery shutdown and port reset still run in the background, so a quick restart can overlap that teardown. Start should only proceed once any earlier Stop has fully finished.

Stop starts a new thread running stopInThread and returns immediately. Its comment says the manager may still be running when Stop returns. Start has its own check-then-set weakness: the started flag is only set inside the job, so two Start calls close together can both pass the check. A Stop followed quickly by Start is worse, because the background stop can still be stopping discovery and resetting ports while Start brings them up. I want Start to wait for a pending stop without making Stop itself blocking, since callers rely on it returning at once. So Stop will keep a reference to the thread it launches, and Start will read that reference into a local and Join it when it is non-null.

Joining a thread that has already finished returns at once. That means a stale reference does no harm and does not need clearing. I am not fixing the double-Start race here. A test should call Stop and then Start back to back, and check that Start runs only after the teardown has completed, leaving the manager started afterwards.